The VelnoVex adapter and the strategy trading bridge both place stock, future and options orders by calling into a separate native RandomSignal.dll. If that library is missing, the failure only shows up when an order is sent. Order placement should instead run through the in-process RandomSignal code that the application already carries. The broker address should also come from a single setting that can be overridden by environment, with the history and position calls following it. That way the host can be changed or redirected without editing code in several places.

Right now the adapter declares PlaceStockOrder, PlaceFutureOrder and PlaceOptionsOrder as private static extern methods marked with DllImport against RandomSignal.dll using StdCall. Each one returns a double. The connect path only checks that config.ApiKey is present, and its comment says the library is not loaded until the first order call. The catch in the send path folds any exception, a load failure included, into a false result and a logged error. The strategy bridge, APITradingBridge, has the same three imports, with LPStr marshalling on the parameters.

A managed static class RandomSignal already exposes methods with the same names and parameter order. The simplest move is to keep the three private signatures exactly as callers see them, drop the extern and DllImport, and turn each into an expression body that forwards to RandomSignal. Every call site inside the adapter stays untouched. I could instead replace the call sites with direct references to RandomSignal, but forwarding keeps the edit small and keeps the parameter comments in one place. In the bridge, the MarshalAs attributes on the parameters become meaningless on a managed method. They are probably harmless, so I leave them rather than widen the change. The adapter's comments that say "native" library should lose that word so they no longer mislead. The other DllImport declared just above, the one ending in a metadata JSON parameter, still needs a look to see whether it routes through the same DLL.

In RandomSignal itself, baseUrl is a hardcoded string, and its doc comment admits that getcallhistory and getsymbolposition write out their own full URLs. I want baseUrl read from VELNOVEX_BASE_URL, falling back to the current address when the variable is absent. Both of those URLs should then be built from baseUrl, and the doc comment should be rewritten to match. An empty-string variable would still override the default, because the fallback only covers null. I should keep that in mind.

Tests should pin down that each wrapper passes its arguments through in the same order, especially the nine-argument options call where contract, expiry, optionType and atm could easily be swapped. They should also check that setting VELNOVEX_BASE_URL changes the order, history and position URLs together.